In the media server wrapper class, two names mislead readers. The field that records whether authentication is bypassed at connection time is spelled "Bypath" instead of "Bypass". In `mSetParam`, a local flag is named as if it meant "network mode", but it is actually true whenever the server mode is anything other than Off. I'd like both renamed so they say what they mean and match the `bInBypassAuth` parameter. Behaviour must stay exactly the same; this is a readability cleanup to prevent future misreadings.

Right now the class keeps a private `bBypathAuth` field. The constructor clears it, `mSetParam` copies `bInBypassAuth` into it, and the connection check reads it to decide whether `SetInitialMediaParameters` gets a null auth list and true. The misspelling makes a search for "Bypass" miss it, even though the parameter beside it is spelled correctly. In `mSetParam`, the local `bIsNetworkMode` is set true whenever `msServerMode` is not `MediaServerMode.Off`. It then feeds `bUseServer` and gates the stop-and-restart block. So it really means "server is on". The network IP choice is a separate branch that picks between 127.0.0.1 and `strInServerNetworkIp`, so the current name invites confusion with that branch.

I'll rename the field to `bBypassAuth` and the local to `bIsServerOn`, and update every reference: the declaration, the constructor reset, the assignment and the auth check for the field, and the declaration, assignment, `bUseServer` copy and restart condition for the local. Both are private or local, so nothing outside the class should bind to them. It's still worth grepping the project for "Bypath" in case something else uses the spelling, such as reflection or serialization.

I won't touch logic, comments or the IP-selection condition. A build proves the rename is complete. Existing behaviour checks should still pass unchanged: mode Off leaves `bUseServer` false and skips the restart, any other mode restarts the server, and a bypass flag of true leads to the null-parameter media setup.